On the working orders panel, if I group by two columns (instrument name, then buy/sell) and collapse all groups, the grid does not draw properly. Grouping and collapsing are meant to tidy large order lists, so the collapsed two-level view must render cleanly.

The failure shows with nested grouping plus collapse. Single-level grouping or expanded groups probably draw fine. The paint code probably assumes something about the rows a collapsed outer group hides, such as a visible child row or an inner group header. I still need to find the exact spot in the grid rendering or the WorkingOrdersDex group handling. Whatever the fix, it belongs in that code path, not in any change to how users group.

The regression test needs real data first. It places a VOD.L order on ACC002 and waits until that DealID appears in the WorkingOrderRowObject rows. Then it calls AggregateEnter with "DisplayName" and "BS", calls CollapseAll, and renders the grid with DrawToBitmap. That forces a synchronous paint, so an exception surfaces in the test, not later on the message loop. The test passes simply by not throwing, and the form is closed in the finally block.